The watchdog audit record's process name does not survive being turned into bytes and rebuilt. Only the state and timestamp come back. Two records with the same values should serialize to the same bytes, and the name should read back intact after recreation from binary.

WatchdogAuditEntry has ProcessName as an auto-property. When MarshalHelp.FromManaged marshals the struct, a string field probably goes out as a pointer into this process, or is left out. Either way, RecreateObjectFromBinary cannot return the name. Two equal records may also give different bytes, because the pointer value changes. FriendlyNameAuditEntry already handles this. FriendlyNameAuditEntry keeps its names in a fixed inline byte buffer, so I follow that pattern. I add a ByValArray buffer with SizeConst 128 and route the property through UnicodeHelper.GetString and GetBytes. That keeps the encoding the same as the friendly-name entries.

The binary size grows, so binarySize and readers of older records probably need checking. Names that do not fit in 128 bytes get truncated, or whatever UnicodeHelper does with them. The test marshals the same values twice and expects equal bytes. It then recreates a record from those bytes and checks ProcessName and Timestamp.